The ChkSyraVan verification test leaves a DevExpress wait form open, because the plug-in never closes it. When the test run ends under Mono, that live wait-form thread crashes the runtime at unload. The test should leave nothing running so the suite can finish cleanly.

The test drives ChkSyraVan through the dialog helper. It checks the collected messages, ending with "Proceso de verificación terminado correctamente.", and then reads PARAMETROS from dbMENU for 'Verificación de tablas'. The plug-in shows a wait form through SplashScreenManager and never closes it. Its thread is still alive when the app domain unloads, and under Mono that crash takes down the whole run. The plug-in is not ours to fix, so the test has to clean up after it. I'll call SplashScreenManager.CloseForm(false) right after the dialog block ends, before the database assertion. That way the form is closed even though the assertion comes later.

The business-layer fixture that runs ChkSyraVan needs the same call in its Dispose, before the folder is deleted. In the dialog helper, a close request can arrive before a screen's message loop runs and get lost, so the close is repeated. Tracking the forms already closed keeps the title from being recorded in Screens more than once. The Messages assertion should stay the same. What the test should really pin down is that the suite exits under Mono without crashing.